The command-line convert command has no coverage for its failure paths. A Pro user can pass an empty drawing, a path that does not exist, or a DXF file. Each case should exit with code 1, print a clear reason to stderr, and leave no partial .stp output behind.

I plan to add one theory test covering three failure inputs for `convert`, all run under `Session(Tier.Pro)`. The first is an empty drawing, written with a bare `TestDrawing().Write(path)`. The second is a path that never gets created. The third is a `box.dxf` made through the existing `Drawing(name)` helper. For each, I expect the exit code to be 1 and the error stream to contain a specific phrase: "nothing to convert", "no such file" or "not a drawing". I also want no `*.stp` file anywhere in `_dir`. A theory keeps this compact and fits the test just above it, which already checks that `box.stp` does not exist.

I check for any `*.stp` in the directory, not one fixed name, because a failed run could write output under a name derived from the input. That check only holds if each test gets its own fresh `_dir`. These messages also need to match what the convert command actually prints. I haven't confirmed that it reports all three cases this way, so the command's error handling still needs a look. If it doesn't, this test should fail and show the gap.